Two markup rendering faults need fixing. Under Mono, items that should have a see-through background come out as opaque white boxes over the map. Separately, items drawn at 360° are placed wrongly for their alignment setting: left alignment shifts the box a full width left, and right alignment uses the vertical position as a horizontal one. Both should render in the right place, transparently.

In the paint loop, each item's region of the map is copied into a fresh bitmap that is cleared to white before the map is drawn over it, and MakeTransparent is applied further down. That bitmap is created as Format24bppRgb. Under Mono, MakeTransparent on a 24 bpp bitmap produces a copy that is still opaque, so the white stays. Creating the bitmap as Format32bppArgb gives it an alpha channel and fixes this for both runtimes. Adding the conversion only where the Mono path needs it is another option, but switching the format is simpler. I will leave the zero-size guard described above it as it is.

In the 360 case, the horizontal anchor depends on mArray(index, 16). Value 0 gives path_bounds.X - Width, which is really right alignment. Value 2 reads path_bounds.Y, which looks like a copy-paste slip. The fix is X for 0, X - Width/2 for 1, and X - Width for 2. A test should draw an item at 360° with each alignment and check the resulting horizontal offset, and should confirm that pixels under a transparent item show the map rather than white.